The relationship-link constructors in the SAL designer's domain model take their property assignments as a plain array. Anyone creating a link with no property values must write an explicit empty array or null, and anyone with a few values must wrap them in an array by hand. The wish is for every such constructor, including SafetyApplicationHasComments and FunctionBlockPortHasPortMappings, to accept property assignments as an optional trailing list. It should work the same way across all relationship classes so call sites stay short and consistent.

Right now SafetyApplicationHasComments and FunctionBlockPortHasPortMappings each have a public constructor taking a Partition, a RoleAssignment array and a PropertyAssignment array, and they pass all three straight to the base constructor. Because the last parameter is an ordinary array, a caller that has no properties to set still has to supply something for it. That makes the code that creates these links longer than it needs to be. It also doesn't fit the doc comments in sibling relationship classes, which call propertyAssignments "optional".

The smallest fix is to mark the last parameter `params`. The parameter stays an array, so the base call is unchanged. Existing callers that pass an array or null compile the same way, and new callers can leave it out or list the values inline. I'd rather do this than add a second overload with fewer parameters. An extra overload doubles the constructor surface on every link class, and the framework's reflection-based construction probably still looks up the three-parameter shape, which `params` keeps intact. One edge case: leaving the argument out gives the constructor an empty array, while an explicit null still arrives as null. So the base class sees an empty array instead of null when nothing is passed, and how it treats each case is worth a quick look.

This has to be applied the same way to every relationship constructor in the namespace, not just these two, so no class is the odd one out. A test should build links with the argument left out and with a couple of inline assignments. It should confirm the link is created with the expected role players and that any properties passed are set.